The player's script command `drag` only swipes the screen by a raw offset. It cannot aim a drag at a named UI object the way a finger would. Because of this, tests that scroll a UI list such as LevelsScroll have to reach into the UI host directly instead of going through the script. The script should be able to name a UI object and drag it by a delta, with a clear error when that isn't possible.

Today the command dispatcher handles "drag" by reading parts[1] and parts[2] as floats and passing them to Touches.Drag. No object can be addressed. The tap command already shows the pattern I want: it picks coordinates or a named object depending on its arguments. For drag I can key on the argument count. Four parts means an object name followed by dx and dy. Anything else keeps the current Touches.Drag path, so existing scripts behave the same. Parsing the name first keeps the command readable, as in "drag LevelsScroll -12 0".

The named form goes to a new DragUi method. It finds the first active object with that name through Host.AllObjects and throws an ArgumentException if none exists. It then asks UIHost.Drag to deliver the delta to the object's drag handlers. If UIHost.Drag returns false, the object takes no drag and I report that instead of silently doing nothing. On success it prints "dragged name dx dy" with whole-number formatting and steps the host once, like other commands that act and then advance. The level-scroll tests should switch from calling UIHost.Drag directly to issuing "drag LevelsScroll dx 0". They should still pin down which level ends up centered after each swipe. The tests also need to confirm that the coordinate form of drag still works.